Many client source files in the CarpaClient namespace carry `using` directives for namespaces they no longer reference, such as logging, UI and data-access ones. This clutters the headers, hides what each file really depends on, and keeps dead coupling to assemblies. The headers should list only the namespaces each file actually uses.

This file in CarpaClient.Vch imports Carpa.Logging, Carpa.UI, System.Windows.Interactivity, Microsoft.Windows.Controls, Galbenia.Windows.Controls.Extensions, Galbenia.Common.Numerics, CarpaClient.PublicUtils and Carpa.DataAccess. As far as I can tell, nothing in the file resolves a type or extension method through them, so they are leftovers. I am sweeping the same kind of cleanup across several sibling files in the Vch and Bill areas. Here only deletions are needed. The remaining imports cover the collections, net, controls, Gaml, service, utils and Vch proxy types the code uses.

The risky edge case is the Extensions namespace, because extension methods do not show up as type names. Dropping it stops any call that depends on it from compiling, so I still need to look for such calls. The same goes for any attribute or alias that might come from these namespaces. A clean build of the client project with no new errors, and no change in behaviour, is the real check. No separate test is needed.